The car shops refuse a purchase when the player has exactly the car's price. With 1000 cash the 1000-priced car stays locked in both the showroom and the car-select menu, and it only unlocks once the player holds more than the price. Players reasonably expect that having the full price is enough. I want both shops to allow a purchase whenever cash covers the price, leaving the player at zero, and to keep refusing when cash is even one short. The shop tests should check the new boundary.

Both purchase paths compare with a strict greater-than. In NewMenu the buy button checks cash > carPrice[selectedCar], and UIControl.BuyCar checks cash > carPrice[currentCar] together with carState == 0. Comments beside each check say this outright: 1000 cash cannot buy a 1000 car. That is the whole cause. A player who saves up exactly the listed price is told no, and the displayed price is really one less than what is needed.

The fix is to make both comparisons greater-than-or-equal and to reword the comments so they describe the inclusive rule. I could instead lower every entry in the price tables by one, but then the shown prices would change and the off-by-one would still be in the code. The comparison is the thing that is wrong. The ownership condition in BuyCar (carState == 0) and the PlayerPrefs write stay as they are. UIControl passes the negated price and then rereads cash from myHelper, and that path probably still needs a look to confirm it leaves exactly zero after a purchase at the exact price.

The tests need to move to the new boundary. ShowroomBuysOnlyAboveThePrice… becomes a test that 999 cash leaves car1 at 0 and cash untouched, while 1000 cash sets car1 to 1 and leaves Cash at 0. That also shows the deduction equals the price. In the car-menu test, 4000 cash no longer fits as the refused case, so it becomes 3999, with cash unchanged and the price text still reading "4000". The names of both tests should say "cash covers" rather than "above the price". The other checks are independent of the threshold and stay: start only for owned cars, wrapping, and the Price and Owned button states.